The P8 test in PersonList.Tests keeps its own copy of the 郵便番号 CSV line and its own wait loop for the zip-code list that FormInput loads in a background thread. InputTests already has the same line and a similar wait. The two copies can drift apart, and P8's wait ends on a loop count instead of elapsed time. P8 should use the same test data and the same time-bounded wait as InputTests.

Right now P8_EndSavesPersonSet_AfterADialogWasOpenedAndClosed writes the ZipCode.csv line inline. That string is identical to the one in the InputTests constructor. Inside the FormDriver.When callback it then polls ZpList for at most 250 iterations with a 20 ms sleep before calling CmdEND_Click. InputTests' opener uses a Stopwatch capped at 5000 ms. The two loops have roughly the same nominal bound, but mine counts iterations, so the real wait grows with Get overhead and sleep jitter. If either copy changes, the two tests quietly stop using the same data or the same timing.

I'll move the line into an internal constant on InputTests and pull the Stopwatch loop into an internal static helper that takes a FormInput. InputTests' own opener will call the helper, and P8 will call it on the form passed to its callback. That is why the helper takes the form as a parameter: the opener builds its form and calls FormInput_Load itself, which P8 doesn't do. Once P8 stops naming ClsZipCodeList, the ClsZipCode using goes. Like before, the helper just stops waiting when time runs out and doesn't fail on its own, so a list that never loads still shows up later as an assertion failure. The test's assertions stay the same. What they must still pin down is that END saves the person set after the dialog closes.